RzDivider's inline style grows every time the component re-renders. Each parameter update prepends the border and margin rules again onto the already-prefixed Style, so the rules pile up. The divider should emit the base rules once, followed by whatever Style the caller passed, on every render.

Right now OnParametersSet overwrites the Style parameter itself with "border: 0; border-bottom: {Thickness} solid; margin: {Margin}; {Style}", and BuildRenderTree writes Style into the hr's style attribute. The component mutates its own input. If OnParametersSet runs again without a fresh Style value, the already-composed string gets wrapped a second time. That can happen when the parent re-renders with an unchanged parameter, or when Thickness or Margin changes. The duplicated rules pile up, and an old Thickness or Margin can linger inside the string.

The fix I'm going with is a private composedStyle field. OnParametersSet builds it from the untouched Style parameter, and the render uses the field. Another option is to guard against re-prefixing by checking whether Style already starts with the base rules. That check is fragile, and the component still writes to its own parameter. The ordering stays the same: base rules first, caller's Style last, so the caller's rules still win. A test should set parameters twice, the second time changing Thickness, and check that the style attribute holds exactly one border-bottom with the new value, followed by the caller's Style.